The customer form still calls an old general-purpose helper for logging errors, parsing integers, reading custom column values, adding recent documents and getting file extensions. It also reads the application path from the program class. The other forms are moving to one shared helper and one shared home for global settings. This form should follow them so the old helpers can eventually be removed. Saving a customer must behave exactly as it does now: the same IDs and values are stored, contacts are saved, photos land in the same folder with the same names, and errors are logged the same way.

Today the customer form goes through `MyGeneral` for nearly every helper call. The cboPaymentTerms_EditValueChanged handler and the Save routine use it, and so do the grid, photo and binding handlers. `ErrorLog` is called from every catch block. In Save, `GetInteger` parses the template, payment term, price level and tax combo values, and it also parses `CustomerContactID` and `_ContactEdit` in the contact loop. `GetColumnValue` reads the five custom columns, `AddRecentDocument` registers the customer in the ribbon, and `GetFileExtension` builds the photo file name. The photo folder comes from `Program.AppPath` plus "\CustomerImages\".

The need comes from the wider consolidation. In the sibling forms, `Common.*` calls are becoming calls on `CommonFunction`, and `GM.*` format settings are moving to `GlobalVariable`. A validation form that used to call `CommonFunction.IsCurrency` statically now calls it on a fresh instance. So the shared methods are probably instance members of `CommonFunction`, and each call site has to create one. Until this form moves over, it keeps `MyGeneral` and `Program.AppPath` alive for no reason.

I could add a static wrapper that forwards to `CommonFunction`, or hold one `CommonFunction` field on the form. Both would touch fewer lines. I'm going with `new CommonFunction()` at each call site because that is the pattern already used in the inventory and invoice forms. The whole codebase should read the same way when `MyGeneral` goes away. The constructor probably holds no state, which would make per-call creation cheap, but I still need to confirm it doesn't do anything costly like loading settings. The photo path moves to `GlobalVariable.AppPath`, which is where the other global settings are going.

Equivalence is the main risk, because nothing about behaviour is meant to change. `GetInteger` on `CommonFunction` has to give the same result as the old helper for empty or non-numeric strings, or template and tax IDs could be saved differently. `GetFileExtension` must keep the leading dot so customer 42 with a .png source still becomes "42.png". `GlobalVariable.AppPath` must hold the same directory that `Program.AppPath` held, or new photos will go to a different `CustomerImages` folder than the existing ones. `GetColumnValue` and `AddRecentDocument` must accept the same control types and the `RibbonForm` parent. The `EditValue.ToString()` calls on empty combos behave the same as before: the exception is caught, logged through the new `ErrorLog`, and Save returns 0. The context names passed to `ErrorLog`, including " save" with its leading space, stay as they are so existing logs remain comparable.

Other files also need attention. The remaining forms still referencing `MyGeneral`, `Common`, `GM` or `Program.AppPath` have to be converted before those classes can be deleted. I still need to search the project for leftovers. I also want to confirm that `CommonFunction` actually exposes every method this form calls.

Tests should pin down what Save produces. For a fully filled form, it returns the customer ID and stores the parsed template, payment term, price level and tax IDs along with the five column values. Contact rows are inserted or updated according to `_ContactEdit`. With the photo box checked, the file is written as the customer ID plus the source extension under `CustomerImages` in the application path, and the stored extension matches. The customer shows up in recent documents. A Save with an empty combo returns 0 and writes one error log entry tagged with the form name and " save".